Inside the Presentation namespaces, the unqualified references to Business.Contract types can resolve to the wrong place or fail to resolve whenever a nested namespace called Business is reachable from there. These references should always point at the real Business.Contract namespaces, so the presentation layer builds reliably and uses the intended types.

This auto-fill file sits in namespace Presentation.Implementation.Presentation.ViewModel.FormViewer.AutoFill, and its using directives are inside that namespace block. C# resolves such directives relative to the enclosing namespaces first, so "Business.Contract.Model.Form.Field" is looked up under Presentation.Implementation.Presentation.…, Presentation.Implementation.…, and Presentation.… before the root. Probably some enclosing namespace now has, or will have, a child called Business, which would capture these lookups. The file already writes global::Presentation.ViewModel… for the same reason, so anchoring the three Business.Contract directives with global:: follows the existing pattern. Moving the usings outside the namespace would also work, but it would be a larger change and would not match the surrounding style.

The same problem exists wherever Business is used without qualification below the Presentation namespace. That includes using directives, fully qualified type names in signatures and fields such as LinkEvent, LinkType, Geolocation and the search services, and the ApplicationService usings. All of them need the same fix. Imports that are unused in the Presentation.Extension.Context files can simply be dropped. Nothing changes at runtime, so the real test is that the solution compiles and the same types bind as before.